The well head class no longer fits the reworked local-constraint and engine-service model. Local constraints now identify the node they apply to through a single boundary node, not separate well-head and choke references. The well head's constraint lookup, its deactivate path and some lookups still use the old shape or members with unclear names. As a result, the class does not line up with its neighbours, and constraints on the well head or its single choke may not be found. The well head should keep its present behaviour under the new model.

Today the local-constraint search in the well head keeps the first constraint whose type is not None, WellHead or Choke. It also requires that constr.WellHead is this object, or that constr.Choke is non-null and equals SingleChoke. Constraint items now carry one BoundaryNode, so that test has to be written against BoundaryNode. A constraint matches when BoundaryNode is this well head, or when BoundaryNode is a Choke and equals SingleChoke. The "is Choke" check keeps the old null guard. If SingleChoke is null, a constraint with no boundary node must not match by accident. A null == null comparison would allow that, and the type check rules it out.

Several members here have names that are unclear: the flow-path-open-type dictionary used when resolving a connected port, and the two rule sets passed to GetChasingTechniqueFromRules. I'm pointing these at the clearly named containment rules and flow-type map that the class should share with the rest of the domain. The lookup logic stays the same, and an unknown port still throws ArgumentException.

The deactivate path currently calls this.InsideTransaction(DeactivateWithNoTransaction). I'll route it through TransactionHelper.InsideTransaction with the post-close actions instead, probably to match how the other domain objects wrap work in a transaction. I still need to check that this does the same deactivation work.

Tests should cover these cases: a constraint whose boundary node is the well head is found; one on SingleChoke is found; one on some other choke is not; with no single choke, a constraint with a null boundary node is not found.